The store test only proves that a purchase answered as unpaid grants nothing. Nothing checks the opposite: that a paid purchase actually credits the pack's coins on both the client and the server. A regression there would go unnoticed, so the paid path needs coverage.

The existing test starts online in the lobby and opens the store. It checks that the server's packs are listed at the billing prices, then buys one with the purchase answered unpaid. It asserts that the store popup is still in front and that both `GameServer.Instance.availableCoins` and `ServerCoins()` stay at 100. That covers only half the behaviour. I extend the same test rather than writing a new one, because the setup and the unpaid step leave it at exactly the right starting point. I also rename it so the name says coins are granted only when paid.

For the paid step, I switch `Unibiller.AnswerPaidForTests` to true and tap the $0.99 pack. The flag is reset to false in a finally block, so a failing tap cannot leak a paid answer into other tests. The test then asserts that `Label_GotCoins` appears on screen and that the client and server balances both reach 200. Checking both balances pins down that the coins go through the server rather than being added only on the client.